The services project no longer compiles. `ProductService` is spread over several source files, but this file declares it as a plain, non-partial class. It also declares its own copies of the header-prefix constants, the header and default-action properties, the parent-product column index and the `_leadService` field, and other parts of the class already declare these. The file also imports namespaces it doesn't use, and some of them probably don't resolve. I want the class to build again with exactly one declaration of each member. Excel download behaviour must stay the same.

This file opens `ProductService` as an ordinary class deriving from `ServiceBase` and implementing `IProductService`. It declares `CommonActionHeaderPrefix`, `SpecificationHeaderColumnPrefix`, `ActionHeaderPrefix`, `SearchGroupsColumnHeaderPrefix`, `PriceColumnHeaderPrefix` and `ClickThoroughActionTypeHeaderPrefix`. It also declares `_parentProductNameColumnIndex`, the get-only `ProductActionHeaderPrefix`, `ActionSortOrderHeader`, `ClickThroughUrlHeader`, `NewWindowHeader` and `DefaultAction` properties, and a `_leadService` field. Other files open the same class as `partial`, so this declaration conflicts with them. Even after adding `partial`, every one of these members would be declared twice. `ProductService.cs` holds the fuller copies of the constants and properties, and `ProductService.18.cs` holds `_leadService`. Another partial file has the same duplicate-field problem with `_leadService` and `_locationService`, and I am handling it the same way.

I mark this declaration `partial` and comment out the repeated members instead of deleting them. Each comment names the file that keeps the real declaration. The other direction would be to keep this file's copies and strip the ones in `ProductService.cs`, but that file has the fuller versions, including whatever sets the get-only properties. Keeping them there and pointing back to them is the smaller and safer move.

Methods here such as `PopulateCompleteProductExcel` still use these members. After the change they bind to the single declarations elsewhere, so their values must match what this file had: "Parent:", "Spec:", "Action-", "SG:", "Price:" and "Common:". I still need to confirm that `_parentProductNameColumnIndex` really exists in another partial, because it is private and nothing else would catch a missing copy. For the imports, I drop the caching, exceptions, DTO, Rapid and `SortDirection` usings. I keep NLog, StructureMap, Syncfusion.XlsIO, the data namespaces, `TemplatesDownload` and the `Action` alias, since the Excel code still needs them. A few sibling files get the same cleanup, and two of them add an `Article` alias to settle an ambiguity.

The first check is that the project builds with no duplicate-member or missing-type errors. Beyond that, a test should generate a product Excel download and assert that the column headers still use the same prefixes for parent, specification, action, search-group, price and common click-through columns. That would catch a different value in one of the remaining copies.